BuySellTradeType does not behave consistently as a value. Two values with the same non-Normal trade type but different sides compare equal through Equals, yet they hash differently and == reports them as unequal. Equals can also report a Normal value as equal to a non-Normal one. Equal values should collapse to a single key in sets and dictionaries, and ==, != and Equals should agree in both directions.

Right now Equals on a Normal instance compares only BuySellType, so Buy/Normal.Equals(Buy/Exercise) is true. Called from the other side, Buy/Exercise.Equals(Buy/Normal) is false, so the relation isn't even symmetric. For non-Normal types Equals ignores the side, but GetHashCode still XORs the side's hash with the trade type's. That means Buy/Exercise and Sell/Exercise are "equal" yet land in different hash buckets. Operator == compares both fields directly, so it disagrees with Equals for those same pairs.

I'll keep the documented meaning, which is that the side only counts for Normal. In the Normal branch, Equals will also require the other value to be Normal. GetHashCode will fold in the side only when TradeType is Normal and use 0 for it otherwise. Operator == already handles nulls first, so after that it can simply delegate to Equals, and != presumably follows from it. I could change == to match the field comparison instead, but that would contradict the documented semantics of Equals, which callers probably rely on.

The tests should pin down several cases. Two Exercise values with different sides in a HashSet should give a single entry. == should hold for Assigned values with different sides. Buy/Normal should not equal Buy/Exercise.